When the folder picker in the browse control is cancelled, the path text box is cleared and the shared starting folder is reset. Other instances of the control then lose their place too. A cancelled folder browse should leave the current text and the remembered folder as they were.

Right now the folder branch calls fbd.ShowDialog() and stores the result in res, but never looks at it. It always writes Helper.ResolveToUNC(fbd.SelectedPath) into SearchlightTextBoxcustom.Text and into selectedPath. When the user cancels, SelectedPath is probably empty or stale, so the text box gets overwritten. Because selectedPath is static, every other instance of the control also starts its next browse from the wrong place. The file branch already guards its assignment and leaves the text alone on cancel, so the folder branch is the one that is out of step.

The fix is to wrap both assignments in a check for res being DialogResult.OK. The BrowseButtonClick event should still fire on cancel for both pickers, so subscribers see every click; I'll update that comment so it says "either dialog" instead of only the file dialog. A test should cancel the folder dialog and confirm that both the text box and the static selectedPath keep their previous values, while OK still updates both.